When the XML export profile has its zip option turned on, it should pack each item's XML file and that item's attachments into a single zip file placed next to them. It should use the same compression level setting and the same zip entry naming that the Zip store already uses. Today the zip store's logic for reading the compression level and adding a file as an entry is buried inside the zip repository. The XML path cannot share it, so it would have to duplicate it and could drift out of step with the zip store.

Right now the zip repository works out the compression level inline when it opens an archive. It reads a property from profile.StoreProperties using a string-table key and compares the value with two more string-table entries. One match gives NoCompression, the other gives Fastest, and anything else, including a missing property, gives Optimal. When it commits, it loops over storedFiles. For each one it builds an entry name from the path below root, trims the leading separator, converts separators to '/', creates the entry with that level, and copies the file in. Both steps live inside instance methods, so nothing else can reuse them.

The XML repository's ZipFiles needs both steps, but against a different property set, profile.ZipProperties, and a different ZipArchive. So I'm pulling them out as internal static helpers. Level takes a PropertyStorage rather than the profile, so each caller picks its own set. Add takes the archive, the source file, a relative entry name and the level. Inside, it converts the separators to '/', so neither caller has to remember the zip format's separator rule. The zip repository keeps reading StoreProperties, so its behaviour should stay the same. A shared base class would be heavier than needed, since the two repositories only share these two small operations.

Edge cases carry over unchanged: a missing level property still falls back to Optimal, and entry names stay relative with forward slashes. Tests should check that a Zip-store export gives entries whose names, once '/' is mapped back to the local separator, match the folder export's relative paths with the same bytes. They should also cover that an XML export with zipping on leaves one zip holding the XML and its attachments.